Loading a roster only works when the file extension is exactly lower-case ".xlsx" or ".csv". Files named like "Class.XLSX" load nothing. Any unsupported file wipes out the roster that was already there. Extensions should match regardless of case, and an unsupported file should leave the existing roster untouched.

Before the switch, the loader sets currentSession.RosterStudents to a new empty list and calls FlowStudent.resetInternalId(). It then switches on Path.GetExtension(filepath) as-is. Because the match is case-sensitive, ".XLSX" or ".CSV" falls through with no default branch, and the session ends up with an empty roster. The comment even says so. I'll lower-case the extension with ToLowerInvariant so locale plays no part. I'll also add a default branch that puts back OldRoster, which is the roster saved earlier.

An edge case: restoring the list does not undo resetInternalId(). New students created after a failed load could then get ids that clash with restored ones. That is probably why the add-student path now checks the roster for an existing StudentId, but I still need to confirm that. A file with no extension should hit the default branch. Tests should show that upper-case extensions load, and that an unsupported extension keeps the old roster's contents.